When a vehicle weapon fires, nothing visibly kicks. The shot only adds to the pending recoil total, and each frame pays that total back, so the barrel never rises. Each shot should visibly pitch the weapon node by the seat's RecoilKick amount, default 1.2, and then ease it back.

Right now Kick in WeaponRecoil only does `s.kick += RecoilKick`, and Tick works that pending total off a little each frame. Nothing ever rotates the node up by the kick. So the return motion has nothing to undo, and the node probably creeps away from its rest pitch with every shot. The fix belongs in Kick itself: turn the node `t` by the same RecoilKick amount on local X at the moment the pending total grows. That way the turn and the amount Tick pays back match exactly. I'll also update the class summary to say so. The callers now pass the vehicle id and seat to both Kick and Tick, so each seat's state stays separate.

Adding to localEulerAngles can wrap past 360. Tick's payback should probably go through NormalizeAngle, which still needs a look. A test should fire once and check that the node's local pitch rises by RecoilKick. It should then check that after enough Tick frames the node is back at its starting pitch. With two seats firing, each node should move only by its own kick.